The team attendance page and its tests miss several real-world cases. Saving the team writes a register entry for every row, even rows nobody touched. A user whose feature list lacks peer access gets no team at all, when they should see their own. A role configured only for Verify cannot save or verify. After the freeze time, a search that matches nobody still shows the freeze warning instead of "No Data Found". The page should handle these cases, and tests should pin each one down so they do not regress.

Today the bulk save loops over every entry in userAttendanceViewModels and builds an upsert for each one. Untouched team members therefore get register records they never asked for. I am limiting the save to models whose ValueChanged is set. The existing save test then also queries AttendanceRegister for user-trainee and user-peer and expects a TotalCount of 0, after only Bella is edited. The load path checks AccountService.User.UserFeatureIds. When the list is non-empty but does not contain userAttendanceFeature, nothing is loaded at all. I am adding the missing else branch so the user's own record still loads. The new test sets UserFeatureIds to "feature-other" for user-teamlead and expects the usual three names from RenderTeam. The branch for a failed feature lookup also needs pageProgressVisible cleared.

Save visibility currently requires a "Save" entry in the configuration's Features. I am moving that into a saveFeature value. Per the new test, a configuration holding only "Verify" should still show Save and a "Verify All" control on Bella's row. I still need to confirm exactly how saveFeature is computed. While I am there, freezeTime should take its date from the same UTC+2 clock that it is compared against, not from the server's local date.

For the freeze message, the freeze handler overwrites alertmessage unconditionally, so it would mask a "No Data Found" set by a search. I am making it fill the alert only when it is empty, and I am setting "No Data Found" on the branch where the configuration lookup finds nothing. The frozen-time test then searches "nobody" and waits for the loader to go. It expects "No Data Found" with no freeze text. I am also fixing the attendance-type handler so that picking a type keeps a cleared time null when the value is empty.